Arc edges lose or distort their shape in three everyday operations. Building an arc from two end points, a normal and a radius puts its middle point at the wrong distance from the chord, and the distance also depends on the lengths of the normal and the chord. Moving either end snaps the middle point onto the straight chord, which flattens the arc. Inverting an arc's direction moves its middle point onto the opposite side of the circle. Reversing direction should never change the geometry, and moving an end should keep the bulge.

Vmid is a point on the arc, and V1 and V2 are the end locations relative to CenterPoint. The EdgeArc constructor first sets Vmid to the chord SN − EN. It then builds A as the cross product of arcnormal and that chord. Finally it sets Vmid to sqrt(r² − (L/2)²)·A plus the chord middle. That root is the distance from the circle's centre to the chord, not the sagitta. So for chord 4 and r 2.5 it gives 1.5, when the arc midpoint should sit 2.5 − 1.5 = 1.0 from the chord. A is also not a unit vector: its length scales with the chord length and with the length of arcnormal. I want the offset to be r − sqrt(r² − (L/2)²) along A divided by A.Length. I keep the sign of A as it is, so the bulge stays on the same side it uses today.

SetStart and SetEnd currently set Vmid to the middle of SN and EN after the move. That puts the arc's middle point on the chord, which is a straight line. Recomputing the true midpoint would need a new centre or radius, and the doc comment says Radius is not recalculated and CenterPoint is unchanged. So the cheapest consistent fix is to keep the bulge: I record the chord middle before the move and shift Vmid by how far the chord middle moves. This is approximate for large moves, but it keeps the shape instead of flattening it. I update the summary to say this.

Invert calls base.Invert and then reflects Vmid through CenterPoint. That reflection lands on the far side of the circle, so it turns the arc into its complement. Reversing direction should leave the arc on the same points. So Vmid should stay untouched, and V1 and V2 should swap to follow the ends. This assumes base.Invert swaps SN and EN, which I still need to confirm in the base class. The old comment with the (0,1,0) example goes.

For edge cases: when r is below half the chord, the root is still NaN, and the constructor comment already says so. When the start and end coincide, or arcnormal is parallel to the chord, A.Length is zero, and the new division then produces non-finite values; I should check whether callers can hit that. Tests should pin three things. First, chord 4 with r 2.5 gives Vmid exactly 1.0 from the chord middle, whatever the length of arcnormal. Second, moving one end shifts Vmid by the change in the chord middle. Third, Invert keeps Vmid, swaps V1 and V2, and applying it twice restores the original.